The hue cycling in RgbMonitor only resets when Hue equals exactly 360. A step that doesn't divide 360 evenly lets the hue grow without bound instead of looping through the color wheel. The hue should wrap back for every step size.

In three places the code advances Hue by iStep after computing a color, twice with ColorUtil.HSL2RGB and once with cobj.GetArray(). It resets to 0 only on the exact comparison Hue == 360. That works for steps that divide 360. For a step like 7 the hue goes 357, 364, and keeps climbing past 360, so the equality never matches again. The existing comment even admits this. What HSL2RGB does with hues above 360 probably isn't a clean cycle, and the value also grows without limit over time.

The fix is to change all three checks to Hue >= 360, resetting to 0. I'm choosing the simplest consistent fix over modulo wrap-around: it drops the overshoot (364 becomes 0, not 4). That is a small visual jump, but it is acceptable and matches the existing reset-to-0 intent. Tests should cover step 7 from 357 landing on 0, step 1 reaching 360 and resetting, and large steps staying bounded.